The data-access code for records is hard to read because its local variables carry generic names: the SQL string is `text`, the parameter set is `nameValueCollection`, and in the re-encryption routine the decrypted values are `text2`, `text3` and `text4`, with a second collection called `nameValueCollection2`. The sibling repositories for templates, template sections and record sections have the same problem with names like `q_`, `pars`, `ret` and `r`. Please give these locals descriptive names that match across the repositories, so the code is easier to review and maintain. Behaviour, SQL and parameters must not change.

The record repository builds each query as a string, fills a NameValueCollection with bound values, and passes both to SqliteDatabase.GetInstance().QueryTable or ExecuteSqlWithParameters. Every method does this except CountAllRecords, which passes null instead of a collection; that includes the folder listing, historyRecords, GetRecordById, UpdateRecord, InsertRecord, CountActiveRecords and ReencryptRecords. In all of them the SQL lives in a variable named `text`, and in all but CountAllRecords the parameters live in `nameValueCollection`. These are type-derived names that say nothing about what the values hold. ReencryptRecords is the worst case. It reads rows, decrypts columns 1, 2 and 3 into `text2`, `text3` and `text4`, then reuses `text` for the UPDATE statement and builds `nameValueCollection2`. A reader has to map index to column by hand to tell which string is the name and which is the notes.

Nothing is functionally wrong. The cost is readability and consistency. The other repositories, for templates and for template and record sections, use a different set of opaque names (`q_`, `pars`, `ret`, `r`, and `key` for an id argument). So the project has no shared vocabulary for the same pattern. I want one convention everywhere: `query` for the SQL, `parameters` for the collection, `result` for the accumulated list, `row` for a DataRow, and `id` for a Guid identifier argument.

I am choosing a pure rename over a structural cleanup. The repeated SELECT column list and the duplicated row-to-Document mapping invite extraction into a shared helper, and the comments already warn that indexes 0 to 11 must be kept in sync across three methods. That is a real change with its own risk, though. A rename keeps the SQL text, the parameter keys, the index reads and the call sequence exactly as they are, so it can be reviewed at a glance. Consolidating the mapping can come later.

In ReencryptRecords I will name the decrypted values `name`, `type` and `notes` after the columns they come from. The second collection becomes `updateParameters`, which separates it from the (empty) collection used for the SELECT. I will keep reassigning `query` to the UPDATE string inside the loop, as the current code does with `text`. The SELECT has already been executed and its rows enumerated, so the reassignment does not affect the iteration. Declaring a separate variable would be marginally clearer, but it goes beyond a rename. Locals named `name`, `type` and `notes` must not collide with any field or parameter in scope. `oldKey`, `newKey`, `recordId`, `dataRow`, `query`, `parameters` and `updateParameters` are the other names there, so they are fine. I also need to check that `type` is not a reserved word in C#. It is not, because `Type` is only a class name. The comment about decrypting with oldKey stays valid.

Renaming the `key` parameter to `id` in GetTemplateById, GetSectionById and the record-section lookup changes a parameter name that is visible to callers. Positional callers are unaffected. Any caller passing the argument by name (`key:`) would break the build, so I need to search the solution for named-argument uses before finishing. The remaining repositories and their insert and update methods follow the same pattern and should be renamed in the same pass so the convention holds everywhere.

Tests should pin down that behaviour is unchanged. Inserting a record and reading it back by id should return identical fields. Listing a folder and the history of an original id should return the same rows in version order. Both counts should match. ReencryptRecords should leave name, type and notes readable under the new key and unreadable under the old one. Because only identifiers change, a clean build across the solution plus the existing repository tests passing is the main evidence.